The menu-page checks throughout the game compare `EkPrefix.currentMenuPage` with bare numbers such as 75, 76, 1, 162 and 562. Nothing says which screen each number means, and the same values are repeated across many scripts. This is hard to read and easy to get wrong when a page is added or renumbered. Two identifiers are also misspelled: `getSyball` (the syllable-division lookup) and `isLanuch`. I want every page comparison and assignment to use a named value, and those identifiers spelled properly. Runtime behaviour must stay exactly the same.

In browserInit, `EkPrefix.currentMenuPage == 75` marks the alphabet flow. There it sets the alphabet title sprite, reads the MP3 field, and hides the favourite toggle and the hidden-word objects. `== 76` marks the new-words browser, which sets the new-words title and looks up favourites through `getWordFavorite`. The detail view also appends the "[音节划分]" block using `EkWordManager.getSyball(item)`. The numbers carry meaning only through the sprite paths next to them. The same literals show up in HomeInit, Gameover, AlphabetInit and wordAndSentenceInit, along with 1, 162 and 562 for the lesson, word-part and sentence-part menus.

My plan is to add named constants on `EkPrefix`, next to `currentMenuPage` and `parentLevel`: `ALPHABET_PAGE`, `BROWSER_PAGE`, `WORD_PAGE`, `PAGE101` and `PAGE201`. Then I replace every use, both comparisons and assignments. I could add an enum instead, but `currentMenuPage` is an int and is also used in arithmetic. `parentLevel = PAGE101 + level`, `parentLevel - PAGE201 + 1`, and the level string `"E" + BROWSER_PAGE + "01"` all need plain integers. An enum would need casts at each of those sites. Const ints drop in with no other change.

The constants must hold exactly the old values: 75, 76, 1, 162 and 562. The section arithmetic in wordAndSentenceInit depends on those offsets. The level-code strings do too: "E7501" from AlphabetInit and "E7601" from HomeInit. Those codes probably key into level data, so a different value or type would quietly break the lookup. They need to be `int` consts, so that string concatenation still renders them as digits. The names `PAGE101` and `PAGE201` do not match their values. That is awkward, but the word and sentence sections have no clearer label in the code. Several comments still cite 75, 76, 162 and 562 by number. I'll leave them; they stay correct as long as the values don't change.

The renames are mechanical. `getSyball` becomes `getSyllable` in EkWordManager, with its local variables renamed too. All three callers need updating: the detail view here, the meaning builder in HomeInit and MenuTests. The method body stays the same: it decrypts `ZWORDSSAMPLECN`, splits on "#=#" and returns element 4. `isLanuch` becomes `isLaunch` on `EkPrefix`, and HomeInit's `Start` reads and clears it. Both renames break the build at every missed caller, so the compiler will list what else has to change. The rest of the project also needs a search for remaining bare page literals and old spellings.

For tests, MenuTests should call `getSyllable` and still expect "or·ange" for the orange fixture. That pins the field index and separator. I'd also like assertions that each page constant equals its old literal. Those checks keep the level-code strings and section offsets stable if someone later edits a constant.